The "none" entries in the wardrobe tables, BEZ OKULARÓW in Okulary and NIC in Glowa, take their colour from the engine's named Color.clear constant. Other tables are moving away from the named Color and Vector2 constants, and these entries should match. The entries must stay fully transparent, keep id "brak", and behave exactly as now.

Today both "brak" items in the static readonly arrays Okulary and Glowa are built with Color.clear. Work elsewhere replaces similar named constants with plain values: Color.gray in the wheel parts becomes new Color(0.5f, 0.5f, 0.5f), and Vector2.positiveInfinity in the minimap bounds becomes a large finite value. The likely reason is to stop depending on those engine statics. I don't have a confirmed cause, so I'm treating this as keeping the code consistent. I'll write the value out in full as new Color(0f, 0f, 0f, 0f). I won't use a shared constant, because the other tables also use inline literals.

The value must stay the same as Color.clear: zero in every channel, and alpha in particular must be exactly 0. Code that draws or hides the "none" item probably checks that alpha. I still need to look at those callers to confirm. The ids, labels and order stay unchanged. A test should check that Okulary[0] and Glowa[0] keep id "brak" and colour (0,0,0,0).